In the air transport manager window, when the Brirenex role is configured with more than one line, the user cannot switch to another of those lines. The line picker stays locked. It should be editable so the user can choose which configured line to work with.

The only file that changes is a test class. So the behaviour I'm pinning down is whether the line lookup in AirtransportManagerForm is read-only once the form loads. I'll set up a StandInServer whose store holds an NE_BrirenexRoleConfig with two NE_McoBrirenexLine entries. I'll give the second one a distinct LineCode, "BG-FR", so the two lines are really different. Then I show the form and wait until the beProfileEdit bar item has an EditValue, which means loading is done and a line is selected. After that I assert that beProfileRepositoryEdit.ReadOnly is false.

Waiting on EditValue matters. If I checked ReadOnly before the form finished applying its configuration, the test could pass or fail for the wrong reason. The edge case is a configuration with two or more lines. Whether a single-line setup should lock the picker is a separate question, and this test doesn't settle it. If the form's current logic turns out to lock the picker whenever any line is selected, that logic probably needs a look as well.